The native string pointer type in the callback layer has two names: the delegates use an unclear `std.aj`, and the handler methods use `StdString`. The callbacks from the native side should all use one readable type name, so signatures match and stay easy to follow.

The data-store callback proxy forwards three native notices to the DataStore it weakly references: device add, text-source add and text-source remove. Each handler takes a `StdString*`. The delegates these handlers are bound to, such as `TextSourceListAddDelegate` and `TextSourceListRemoveDelegate`, take `std.aj*`. The two spellings name the same native string pointer, and what `std.aj` means is unclear. I am standardising on `std.NativeString*` everywhere rather than spreading either of the existing names, because it says what the thing is and sits under the `std` namespace the delegates already use. This proxy's three handler parameters change, and nothing else in them does: the weak-reference check and the drop of notices after collection stay as they are.

Other proxies need the same rename. These include the device, Nvr alarm and manual-record handlers, the delegate declarations, and the new delegate file for device and entity callbacks. Any remaining `StdString` or `std.aj` use elsewhere still needs a look. A build is the main check, since delegate binding fails on a mismatched pointer type. A test should also confirm that an added id still reaches the DeviceListAdd, TextSourceAdd and TextSourceRemove events as the expected string.